An access point built with encryption text "AUTO" in capitals (for example WPA2-PSK with AUTO) ends up with no cipher, but the same network reported as "Auto" gets TKIP. The displayed text already reads "Auto", so the cipher should match it. The cipher should not depend on how a scan source spells the value.

The AccessPoint constructor stores the raw security and encryption strings and derives the auth and cipher values from those raw parameters. Only after that does it call TranslateUntranslatedStrings, which probably normalizes variants like "AUTO" into the canonical "Auto" that the shown-encryption assertion expects. So the mapping sees "AUTO" and probably finds no match, which leaves the cipher at None. Meanwhile the displayed text becomes "Auto". The result is inconsistent: the existing test even records None for this case, while the "WPA2/WPA-PSK" with "Auto" case gets TKIP.

The simplest fix is in the constructor. I will run the translation first, then call GetSecurityIntValue and GetEncryptionIntValue on this.networkAuthenticationText and this.encryptionText rather than on the raw parameters. That way the mapping works on the normalized text. I prefer this to adding case-insensitive matching inside the mapping, because translation already is the place where spellings get fixed. I will update the WPA2-PSK/AUTO test row to expect TKIP while still showing "Auto". The other rows should keep passing unchanged.